Each time the main menu background picks and loads a new image, the previously loaded texture stays in memory. Repeated trips to the main menu therefore leak textures and grow memory use. Only the current background texture should be kept alive.

The background controller builds a fresh Texture2D from an image file with ImageConversion.LoadImage and assigns it to mainMenuTexture.Texture. Unity does not garbage-collect textures created with new Texture2D. The earlier one is simply dropped and its native memory is never released. On every reload of the background, another full-size image piles up.

I'll keep a reference to the texture this controller created, in a private field. After assigning the new texture, I destroy the old one if it exists, then store the new one. I don't take the current value of mainMenuTexture.Texture and destroy that, because it might hold a texture this controller didn't create, such as a default or shared asset. Destroying only after the swap means the view never points at a destroyed texture. On the first load the field is null, so nothing is destroyed. The last texture still lives on if the controller itself goes away; whether a cleanup hook exists for that is something I should check. A test should reload the background several times and confirm that only one created texture remains alive.